The printout definition editor no longer builds against the current shared logic and view libraries. Several enums it uses have new member names: printout type, device type, selection handling, dynamic parameter control and value types, and edit mode. The call manager is referenced through an old namespace. The terminal-client check and the string/buffer helpers have changed shape. The form should compile again and keep its behaviour: the same combo indices for each type and selection mode, the same parameter list, the same read-only rules, and the same export and import of definitions in both local and terminal-client mode.

The form is written against names the libraries no longer have. It builds the call manager through the fully qualified `Common.Logic.DynamicParametersLanguage.CallManager`. It switches on `TypWydruku.Textowy` and `Tabelaryczny`, and compares against `Kalendarzowy`. It fills the device dictionary with `UrzadzenieWydrukuTyp.Drukarka`, `Ekran` and `Plik`. It maps `uxZaznaczenia` indices to `IlePrzedWykonaniem`, `CoNajmniejJedno` and `CoWszystkie`, and it compares `EditMode` against `Insert`. The parameter table also uses old names for the control type (`ManualValue`) and for the value types (`Enum`, `Decimal`, `Integer`, `Null`, `String`, `DateOnly`, `TimeOnly`). Sibling forms are moving the same way, for example `RadioGroup` becoming `Option` and `TextLine` becoming `TextBox`. So this is a rename pass across the shared enums, not a local defect.

The main decision is which new member takes each old member's place. I keep every mapping by position. Type index 0 pairs with `FunkcjaDodatkowaXML` and index 1 with `FunkcjaDodatkowaSkrypt`. The fallback type that is never made editable in the text box becomes `Clarion`. The three selection modes become `Brak`, `TabelaTymczasowa` and `KlauzulaIn`, both in the index handler and in `WyswietlenieZaznaczen`. The three devices become `DrukarkaDomyslna`, `Podglad` and `PlikEksp`, with the same resource labels. Several of the new names read quite differently from the old ones. I will probably need to confirm against the enum definitions that the underlying values line up, because a stored printout's `Typ` or `TypObslugiZaznaczen` has to land on the same combo index as before. The comments that mention the calendar type, and the one about manually filled parameters, get reworded to match: `None` now means "no control". The switch comment about `DateOnly` and `TimeOnly` still uses the old names and could be updated too.

A few changes are API shape changes rather than renames. The terminal-client check used to read `Application.UseDataFromTerminalClient` and compare it with `NotUseDataFromTerminalClient`. It now becomes a plain boolean on `OptimaAccess`, and I use it in both export and import. `StrUtils.str2buf` and `buf2str` now take a second bool argument. I pass `false` at all four call sites, local and remote, so export and import stay symmetric. What that flag selects needs a look, because the export still writes `wydruk.Definicja.Length` bytes. That is only correct if the buffer has one byte per character, so the flag must keep that property. The call manager is simply referenced by its short name. That probably resolves through a using alias, as a sibling file already does, and I need to verify the import is present.

I deliberately leave the surrounding logic alone. This includes the empty-definition guard in `uxTypWydruku_SelectedIndexChanged`, the `continue` on skipped parameters before `Rows.Add`, and the read-only block behind `EditMode != EditMode.Add`. Restructuring any of them would mix behaviour changes into what should be a pure compatibility update.

For edge cases, a type outside the two mapped values still falls to the default branch and shows index 0. Because of the empty-definition check, it does not overwrite the stored type while a definition exists. A `Clarion` definition must stay read-only in the definition box even in supervisor mode. Parameters with control type `None` must stay out of the table.

Tests should pin down the following. Each `TypWydruku` and `TypObslugiZaznaczenWydrukow` value maps to the same combo index in both directions. Exporting and then importing a definition gives back identical text, both with the terminal-client flag on and with it off. The parameter grid lists the right type label for each value type and omits `None` controls. In `Add` mode the edit-mode branch is skipped.